Business-rule code that runs against a document has no short way to do two common things. It cannot mark the start of a timed step in the document's execution statistics without checking by hand whether statistics capture is on. It also cannot find which of the header's contracts or third parties has a given id. Each rule repeats this boilerplate today, and the copies tend to differ slightly.

The document engine class already holds DocStats and Header, and it has small helpers such as the one that gets a line number from an exception's stack trace. DocStats is only set when the CapturarEstadisticasEjecucion parameter is on. So any caller that wants to time a step has to null-check it and build the "Class.Method" label itself. I'll add a one-liner that uses a null-conditional call to StartSub. When capture is off it does nothing, and callers pass only the class and method names.

For contracts, the header exposes six separate navigation properties: Merlin_Contratos, Merlin_Contratos1 through 4, and Merlin_Contratos31. They are not a collection. I'll put them in an array and return the first non-null entry whose NumIdContrato equals the given id, or null. Header itself may be null, so each property access has to be null-conditional. If two slots hold the same id, the first slot in that order wins. A test should cover a null header, an id that matches a later slot, and no match.